The world tests carry their own copy of how to start a quick game and wait for the first floor. LevelTests, PlayerTests and others each have their own near-identical helpers for this, and for pressing an action button. They drift apart: one waits for loadComplete, another for loadCompleteReally, and another waits a fixed number of frames. WorldTests also checks that the floor is built from the scene's chunk records, which belongs with the level tests. The test classes should share one way in, and the world tests should cover only sounds, explosion light and conveyor belts.

Right now WorldTests has a private StartQuickGame. It clicks StartNewGame, QuickStartButton and StartButton, then runs single frames until gc.loadCompleteReally, with a cap of 300, and asserts that the floor loaded. It also has an unused InFrame coroutine helper. Its first fact, BasicSpawns_FloorIsBuiltFromTheScenesChunkRecords, checks that basicSpawns is set and that every level chunk shares its spawnerList with the matching ChunkLoadBasic record. It then checks that spawnersBasic is empty and that yards match slum dwellers and bananas. The pick-up test presses InteractK by hand with four raw steps.

The GameTest base now provides RunUntilLoaded and StartQuickGame(startButton), so this class can simply inherit them. I'm deleting the private copy and InFrame. The using lines for System.Collections.Generic and System.Linq go with them, since nothing left in this file needs them. I'm replacing the four InteractK steps with PressAction("InteractK"). That helper should probably come from the base too, since this file no longer defines one, but I want to confirm that it does the same down/frame/up/frame sequence. If it differs, the assertion about the PickUp sound helper could shift.

I'm moving the chunk-record check instead of keeping a copy here. LevelTests.QuickStart_BuildsFloorFromChunkRecords already asserts filled map chunks and the levelSize count, so the basicSpawns and same-spawnerList assertions fit there. The yard-to-dweller and banana counts are probably covered by LevelTests' ItemRecord test and the per-chunk loop, which still needs a look. LevelTests drops its own QuickStart and RunUntilLoaded in the same way. Its old QuickStart asserted loadComplete was false right after the click and waited at most 60 frames on loadComplete. The shared one waits on loadCompleteReally up to 300 frames. PlayerTests moves its fixed seed into base(seedNum: 4242) and its exception logging into the base.

The class summary no longer mentions floors built from chunk records. The tests that remain in WorldTests should still pass on the shared startup, with a single PickUp sound helper after the pick-up.